The AddressType enum carries many alias members that share a value with another member: Supplier, Creditor, CrdTable, SUPPLIER and others for Sender, Debitor and Debtor for Customer, None for Undefined, Recipient for Receiver. Code across the solution mixes these names freely, so one address kind is spelled several ways. This makes the code hard to read and search, and leaves it unclear which name is meant. Each address kind should have one name, and every caller, including the supplier address control in the completion WinForm, should use it. Behaviour must stay exactly as it is.

In the supplier address control, the field setup picks the "SupplierRefId" field when _addressType is AddressType.Supplier and "DebitorNumber" when it is AddressType.Debitor. The same two names drive the branch that fills the supplier document fields and the branch for the debitor fields, the switch that maps a type to an AddressViewMode, and SetAddressViewMode. That method leaves the tax, contact and bank boxes alone for Debitor, and it gates the bank boxes on Supplier or None. All of these names are aliases in the enum: Supplier equals Sender, Debitor equals Customer, None equals Undefined.

The aliases are going away so that each value has one name. Every reference to them stops compiling, so this file has to move to the primary names Sender, Customer and Undefined. Because each alias had the same underlying value as its replacement, each comparison and case label should behave exactly as before. I could keep the aliases and mark them obsolete, but that would keep the duplicates alive and leave the mixed spelling in place. Renaming the primary members to Supplier and Debitor would be a wider and riskier change, since other services already use Sender and Customer, and other callers already compare against Customer directly.

There are a few edge cases. The code relies on value equality and not on the names, so nothing here should shift. The existing comments still say "supplier" and "debitor", and the region titles say "Supplier" and "Debitor". Those describe the domain meaning and can stay. In SetAddressViewMode, the bank boxes stay visible in extended mode even when BankData is missing, and that still holds for Sender and Undefined.

Other callers must change as well: the client address service, the completion controls, and the CompletionV2 services that used Supplier, Debitor or Creditor. Anything else still using a removed alias probably needs a look too. Nearby enums are being aligned in the same pass, such as DocumentInputType None becoming Unknown and RecognitionSource Rules becoming FixedRules. A test should pin down that a Sender control still resolves SupplierRefId and gets AddressViewMode.All, and that a Customer control resolves DebitorNumber and gets AddressViewMode.Address. It should also check that the Undefined type still reaches the bank-box visibility branch.